The tests for importing a JAHIS prescription cover only one path: a parsed prescription saved with a reception. Three behaviours users rely on have no tests. The parser should keep the lines it can read, report the bad ones by line, and stop at a header that is not a prescription. The dialog's prescription row should insist on a known clinic and doctor, and on the use number of a refill. The patient should be picked from the list only when the match is unambiguous. Tests should pin these down so later changes cannot quietly break importing.

Today the test class takes the first-install data folder as its class fixture, calls Use on it, and swaps in a fresh config. The single fact, ImportedPrescriptionIsSavedWithTheReception, first calls ClaimTests.AddReceptions to create the patient, the clinic with its doctor, and the July 2024 reception. It then loads reception 1, imports the CSV constant and checks the saved drug line. That is the only coverage. The parser's per-line error handling, the validation of the dialog's prescription row and the patient lookup are not exercised at all.

The new dialog-row test needs the clinic 1234567 and its doctor to exist in the data, because "found" means found there. If each fact seeded its own data with AddReceptions, a second call in the same folder would probably add duplicate receptions or clinics. Each fact would also depend on which ran first. So I move the seeding into a class fixture that owns the EditingData and calls AddReceptions once in its constructor. The test constructor then calls Use on the wrapped EditingData. The save test drops its own call. Disposal passes through to EditingData. One thing still needs a look: AddReceptions must work against the folder the EditingData constructor prepares, before any test's own Use and config swap. The old test called it after both, so I should confirm that this ordering doesn't matter.

For the parser, one text covers all of it. It has an unknown record 99, a birth date in Western form (19750401), and an issue date given as R060705. The parser evidently does not accept the R form, since the expected issue date is DateTime.MinValue. The rest is the real prescription from its 101 record on. I expect errors on lines 2 and 4 only, prefixed "2行目" and "4行目". The birth date should parse, the issue date should stay at its default, and the drug should still load. A second text opens with QRCODE01 instead of a JAHIS or SJ version. It should yield exactly one record, the version record, with Is処方せん false and no errors. That pins down "stop, don't complain".

For the row, I build 処方せんViewModel from a parsed CSV with no patient list, no reception and a fresh messenger. I then collect the errors for 医療機関, 医師 and 処方せん. The unchanged CSV gives none. A refill record 64 alone should ask which use it is. Adding a split record 63 supplies the use and clears the error. Swapping the clinic line for an unknown one should produce both the clinic and the doctor errors. Joining the messages with "|" keeps this one theory.

Patient matching uses Moq to build I患者 instances, so the test needs no real patient rows. 太郎 and 花子 share the insurer and number, but 太郎's 記号 is full-width "１２３４". The card should still find both, which means the comparison presumably normalises width. The birth date then narrows to 太郎. Two identical 太郎 entries must yield no one. 一郎 matches only on birth date, and one criterion is not enough, so the result is null.

What the tests must pin down are exact outcomes: the line numbers of errors, the exact error texts, and the found patient's 氏名 or null. They should not pin intermediate state, so the parser and the view model can be refactored freely. I also update the CSV's comment to say the clinic and patient come from the seeded receptions, which the dialog test now depends on.